Two customers in the same shop can end up with the same username. Nothing stops an update that renames one customer to another's username. The update should be rejected, and the shop should still hold only one customer with that username afterward.

Right now a user row has no constraint on the pair of shop and username. So UpdateCustomer can set a customer's UserName to one already taken in the same shop, and the save goes through. I want the database itself to enforce this, so I'll add a unique index on User over ShopId and UserName in OnModelCreating. A check-then-write in the service would leave a race between the check and the save. The CustomersFault enum already has DuplicateUsername, but the update path probably doesn't map the constraint violation to it yet. That needs a look. For now I expect the violation to come back as a generic UnexpectedFault.

The customer test should create a second customer, "bob200" in shop 200. It should then point the first customer's UserName at "bob200" and assert that UpdateCustomer throws FaultException<UnexpectedFault>. Finally, a search for "bob200" in shop 200 should return exactly one customer, which proves the rejected update left nothing behind.